In the weight set details grid, choosing a nominal from the dropdown should reset that weight's Conventional and Unit from the chosen value. Instead, the old cell value is often used, so the fields don't match the selection. Also, a failure in a check that reports whether weight sets are bound should return false rather than crash.

The nominal-change handler builds a Weight by parsing dgvWeightSetDetails.CurrentCell.Value. While the combo box editing control is still open, the cell value usually hasn't been committed yet. So the parse reads the previous nominal, or a null or empty string, and Conventional and Unit are set from the wrong value. The sender of the handler is the ComboBox itself, and its SelectedItem already holds the string the user just picked. I'll parse that instead. Forcing a commit on the grid first would also work, but it re-enters the grid's edit cycle and is heavier than reading the control that raised the event. The cast to string assumes the items are strings, which probably holds because the old code made the same cast on the cell value. The row lookups stay as they are. A test should pick a new nominal and check that Conventional and Unit equal the parsed new value, not the old one.

Separately, the method that reports bindWeightSets != null has a catch that just rethrows. That makes the try pointless, and it lets a status query throw. The catch should return false so callers get a plain answer.